Sorting the field grid in this user control doesn't stick. When I click a column header, the sort setting gets reset to Field_desc ascending on the next postback, and the grid doesn't visibly re-sort right after the click. I want a sort choice to take effect immediately and hold across postbacks.

Right now Page_Load unconditionally writes "Field_desc" and "Asc" into ViewState["FldSortField"] and ViewState["FldSortDirect"] on every request. So whatever the Sorting handler stores lasts only until the next postback's Page_Load overwrites it. On top of that, the Sorting handler flips FldSortDirect between "Desc" and "Asc" but never rebinds, so the grid probably keeps its old order until something else binds it. My fix is to set the defaults only when the ViewState entries are null, which covers the first load and keeps user choices after that. I'll also have the Sorting handler call BindGridField once the direction is toggled.

I'm not touching the direction toggle. It still flips on every click whatever column was clicked, and that is separate from this fix. BindGridField probably reads the two ViewState keys, but I need to check that. A test should load the control, sort, post back, and confirm the order survives. It should also confirm the first load still sorts by Field_desc ascending.